Quality check standards are sometimes created twice during migration. When one creation finishes, there is a short window in which a concurrent caller sees the standard as neither pending nor finished, so it starts a duplicate creation. Each standard should be created exactly once.

When a QualityCheckStandardCreation completes, its completion callback first removes the Guid from _pendingCreations and only then adds it to _finishedCreations. A caller that checks between those two steps finds the Guid in neither collection and starts a second creation of the same standard. The existing comment even describes this gap. The smallest fix is to swap the order: add to _finishedCreations first, then TryRemove from _pendingCreations. Then a concurrent lookup always finds at least one entry. For a moment it may find both, and the early check probably returns QualityCheckStandardCreation.Finished in that case, which is fine. I'd rather not wrap both steps in a lock, because the reordering is enough to close the gap.

I'll rewrite the comment to match the new order. The note about waiters staying blocked when a creation fails without disposing is unchanged. A test should start many concurrent requests for the same Guid and assert that the standard is created only once.